The shared framework libraries this project builds on now ship under the Grassland name instead of Velvolor, and the document lookup service for system integrations no longer compiles against them. Its imports and type references still point at the old namespaces, and its injection attribute is written against a Unity path the rest of the codebase is moving away from. The service needs to build against the Grassland libraries and keep resolving its configuration through the container. Its lookup behaviour must stay exactly as it is, because integrations depend on getting a single document by name.

Today SystemIntegrationDocumentService imports Velvolor.Enterprise.Domain, Velvolor.Foundation and their DTO namespaces. It implements IServiceBase, ICollectionService and IDeleteService over a SystemIntegrationDocument type that it names with the partial qualifier Enterprise.Domain.DTO. GetItem blocks on a task's Result. It returns a document only when the result is non-null, holds exactly one entry, and that entry's Item2 equals the id ignoring case. Zero entries, several entries, or a mismatch all give null. The ConfigurationManager property carries [Microsoft.Practices.Unity.Dependency] and is also set from the constructor argument.

With the libraries now under Grassland, the Velvolor usings and the partially qualified Enterprise.Domain.DTO references have nothing to bind to. I am switching the usings to the Grassland namespaces. I am also writing every SystemIntegrationDocument reference in full as Grassland.Enterprise.Domain.DTO.SystemIntegrationDocument, in the interface list, the GetItem return type and the object it builds. I am not relying on the short name, because the companion StockDetailReportService uses the same fully qualified form. That keeps the two services consistent and avoids depending on how a bare "Enterprise" happens to resolve from inside ObsaLin.Services. I am shortening the attribute to [Dependency] to match the other services. I still need to check which imported namespace supplies it, so that property injection keeps working and does not quietly become a plain property.

The lookup logic stays the same, including the single-match rule, the case-insensitive comparison and the null fallbacks. A test should resolve the service from a container and confirm that ConfigurationManager is populated. It should then pin down three cases: GetItem returns the document when exactly one entry matches in a different case, and returns null for no entries and for more than one. The other services and tests that reference the Velvolor names have to move to Grassland in the same step, or the solution will not build.